The waypoint translate undo code no longer builds against the undo engine, and neither do several sibling undo helpers. Their calls to the `LambdaOp<UnitState>` constructor use named arguments the constructor does not have. Each file uses its own names for the same parameters. Translate and Home-shift undo/redo should compile and behave exactly as before, so the plugin loads again.

Both places in this file that build a `LambdaOp<UnitState>` pass `onApply:`, `createUndo:` and `kind:`. Those names do not match the constructor's parameters, so the compiler rejects them. The related files have the same fault with different wrong names, such as `do_`/`inverse`/`mergeWindowMs`, `apply`/`buildInverse`, and `forward`/`inverseFactory`/`coalesceWindowMs`/`contextMatch`. That looks like call sites written against guessed signatures. The real names are probably `doAction`, `undoActionFactory`, `abelianClass` and `isInverseOf`, but I still need to confirm them against the constructor itself.

I'll fix only the argument labels and keep the values. I could switch to purely positional arguments, but that hides which lambda is the forward action and which is the inverse factory, and that is the easiest mistake to make here. So I keep the names. The trailing `null` and `cancelsOut` stay positional. That is valid only while every named argument before them sits in its declared position, so the label order has to match the parameter order. The value 302 stays as is. It now goes to `abelianClass` instead of something read as a "kind", and I should check what the engine does with that value. The undo-side op still returns `null` from its factory so it cannot recurse, and `tryCoalesce` still refuses every merge. A test should pin down that everything compiles, that a translate followed by undo restores the Old coordinates including Home, and that redo reapplies the New ones.